Every grid component names the same toolbar commands differently: add, edit, copy and delete each appear under several spellings and casings. Components should react to one consistent set of command names. Then handlers read alike across the app and no longer drift from one screen to the next.

In this component the handler switches on args.CommandType. AddCommand opens the editing window with a new item, and EditCommand and CopyCommand each act on the single selected id. RemoveCommand deletes every selected id. Other grid components spell the same actions as AddRow, AddNew, CreateEntity, ADD, CopyFromSelected, DeleteRows and so on. The shared GridCommandType is moving to one short set of members: Add, Edit, Copy, Delete and Custom. That means every switch has to move together or the build breaks. Renaming the cases is the least invasive fix. I don't want to add mapping or aliases, because that would keep the mess alive.

The bodies stay as they are. Edit and copy still use GetSingleSelectedId, and delete still uses GetSelectedIds. I need to look at every other GridCommandType consumer, including the ones elsewhere that react to clear_selection or detail. A test should check that each of the four commands reaches the right view-model call.